The configuration tool can hang. If I apply a service port that something else already holds, the service cannot start, and the tool waits for it without end. I can then neither close the tool nor keep using it.

The progress box has problems too. When asked to show its Cancel button, the button gets cut off. After I cancel, the box does not report that it was cancelled.

I want the tool to give up on a service that will not start, and the progress box to show nested progress correctly. Both fixes need tests, so they stay fixed.

Three behaviours need covering. First, StartServiceSynchronous polls in 100 ms steps until the service reports Running. It has no limit, so a service that dies because its port is taken leaves the tool waiting forever. Second, the progress box decides whether to shrink its client area by reading btnCancel.Visible inside the constructor, before the form is shown. At that point Visible is probably false even when showCancelButton is true, so the Cancel row gets cut off. Third, Cancelled depends on btnCancel.Visible && !btnCancel.Enabled. Once the box has closed, Visible is false, so a caller that reads Cancelled afterwards gets false. The fix bounds the wait with a 30000 ms limit and uses the flag passed in rather than Visible.

For the port case I extend the existing settings test. I bind a TcpListener on a free port, enter that port in txtPort and click btnApply. I sleep 25 seconds and click btnOK, then expect WaitForEnd to return. Afterwards the service status must be Stopped. I pick 25 seconds rather than the full 30 so the test exercises the tool finishing its wait after the OK click. I stop the listener only after the tool has ended, so the port stays taken the whole time.

The progress box is most likely internal, so the new test reaches it by reflection. I create it on the UI thread with the cancel button enabled and show it with BeginInvoke, so the test thread stays free. The work function nests sequences. The outer sequence has 4 steps with 1 done, the middle has 2 with 0 done, and the inner has 2 with 1 done. That gives 25 + 50/8, and the bar should read 31.

While the work waits on CancellationPending, the test checks three things. The button reads "Cancel", and it lies inside the client area. Clicking it closes the box, and Cancelled then reports true.

Some related changes go in at the same time. Work_Completed now shows e.Error before closing. CommitChanges and ApplySettings return whether the commit succeeded, so the sync-on-exit path does not start a sync after a failed save. Another test covers the service side: a failed CheckConfiguration must leave later commands working. Stopping the synchronizer now happens under the command lock.